With the Jacoby rule on and the cube still centred, a resignation offer shows the wrong number of points. Gammon and backgammon levels count as single in that case, yet the resign buttons, the offline reply text and the online offer dialog all show cube times level, for example 3 points for a backgammon. The displayed points should match what the match actually scores.

The online offer dialog builds its caption for a resignation as the level name followed by match.Cube * offer.Level points. The offline resign menu and the offline reply text use the same formula. Match already counts gammons and backgammons as single under Jacoby while the cube is centred, so with Jacoby on and CubeOwner 0 every level really scores 1 × cube. The label and the scoring therefore disagree. I am adding one helper, ResignPoints(level), next to ChooseResignation in the shared game code. It returns Cube times 1 when match.Jacoby holds and CubeOwner is 0, and Cube times level otherwise. All three places then call it, so the rule lives in one spot instead of being repeated inline. When the cube has been turned, or Jacoby is off, the displayed value stays cube × level.

A UI test should start a Jacoby match and resign at the backgammon level with the cube centred. The button must read "Backgammon · 1 Punkte", the reply must read "Annehmen: 1 Punkte", and after accepting the score must be 1|5. The online caption uses the same helper, so it needs no separate formula. It is worth a quick check that match there is the synced online match.